The SQL literal formatter in AppHelpers builds date strings and escapes text by hand, inline, instead of going through the shared date and escaping helpers used elsewhere. That risks the formats drifting apart. Route both cases through the common helpers. Also tidy the doc comments: drop the stray group tags such as "(G1)" and "(G8)", and point the version-query note at the core schema file where DbVersion now lives.

Today the literal formatter turns a DateTime into a quoted "yyyy-MM-dd HH:mm:ss" string using the invariant culture. For any value that falls through to the default case, it converts the value to an invariant string, doubles backslashes, and backslash-escapes single quotes. Both are written inline. Since ToSqlDate and EscapeSql already exist on AppHelpers, I'll call them so that the quoting rules live in one place. The surrounding quote characters stay in the formatter. I still need to check that ToSqlDate produces the same pattern with the invariant culture, and that EscapeSql escapes backslash before the quote. If the order were reversed, an escaped quote would be corrupted.

The other edits are comment-only. The "(G1)" marker on the partial class summary and the "(G8)" marker in the panels file are unclear labels, so I'll remove them. The VersionQuery summary should name db/schema/00-core.sql rather than db/schema.sql. A test should pin down the output for a DateTime with nonzero seconds, and for a string containing both a backslash and an apostrophe. The results should match what the inline code produced before.